Orders sent to ShipDay show the wrong total for the cart. The whole cart goes as one "articles" line, with the item count as quantity and the cart subtotal as unit price. A 3-item, 30 cart therefore reads as 3 at 30 each. The line should come to the real subtotal.

Today the single ShipDay order item uses transaction.NbItems as its quantity and transaction.SubTotalItem as its unitPrice. SubTotalItem is already the total for all items, not a per-item price. Any consumer that multiplies quantity by unitPrice overcounts by the number of items, and the existing comment even spells out the 3 × 30 reading. One fix would be to divide the subtotal by NbItems. That gives fractional, rounded unit prices for mixed carts, and it breaks when NbItems is zero. Sending quantity 1 with the full subtotal keeps the line's value exact and avoids both problems.

I'm also updating the comment so it describes the new meaning. Nothing else in the order changes. A test should build a transaction with several items and check that the single order item has quantity 1 and unitPrice equal to SubTotalItem. Their product should match the cart subtotal, including for an empty cart.